A player who joins an event, quits, and starts the game again should be able to tap the event's card on the Events screen and land back in the event level. If the server cannot be reached on that restart, the Events screen should say there is no internet and still show the claims. The event should still count as started, and nothing should throw. Today this restart path is not pinned down, so it can break without anyone noticing.

The existing event tests cover joining and the end of the event within one session. None of them checks what survives a quit. After a restart the event has to be rebuilt from saved and server state: EventController.instance.currentLevelsEvent must contain the event id, Event.isLoaded must be true, and the card's btnEnter must be active. Level.EventStarted must also stay true when the server is down. Whether the joined state actually reaches the server before the quit, and what else that needs, still needs a look. The profile upload around pause and the periodic profile push in AccountManager_Script are probably relevant.

I'll write this as one end-to-end test rather than unit checks, because the failure would sit in the join between boot, loading and the screen. The online half joins, restarts and taps Play. It waits up to 15 seconds for the event to load, then opens the Events screen through the bottom-panel button and taps Enter. It asserts that MainController.instance.levelID is the event id and that the first generator's locked-room name reads "Rum Tavern", which proves the real event level loaded.

The offline half points MAGNATE_SERVER at an unreachable local address and restarts. It opens the Events screen and expects the message box text to equal Language.GetText("no_internet"). It also requires Level.EventStarted to still be true, so a failed fetch must not wipe the local event state. The test ends with errors empty, so any logged exception on either path fails the test.